Test sessions leak state from one test to the next. Android and iOS plugin stubs and the record of opened URLs keep whatever earlier tests left in them. Tests also need a clean way to find the server's storage file, for example to check that accounts survive a server restart. Each new session should start from a clean slate.

Right now the Session constructor creates its folder and starts a GameServer whose storage path is built inline as server.json inside that folder. It sets the environment variables, resets the Engine, runs Setup.Configure and allows section changes. It also exposes a Data property that returns Application.persistentDataPath. It never clears the plugin stubs. So the notification manager, file utils, share stub, the iOS notification center and Application.openedURLs can carry leftovers between tests. Any assertion about notifications, shares or opened links would then depend on test order.

I'll reset each of those stubs in the constructor, after Engine.Reset and Setup.Configure. Those stubs probably need Reset methods of their own, and that still needs a check. I'll move the server path into a ServerFile property. A restart test can then build a second GameServer on the same file. The Data property goes, since tests can read Application.persistentDataPath directly. A good test would post a notification or open a URL in one session and then assert that a fresh session starts empty.